The small command-line driver can only sort and rewrite a PEMA 2.4 file. There is no quick way to open a design through the Xpedition editor and see the outcome. Users want a second command that takes a design path and prints whether reading it worked, the unit, and any error message.

Right now Main handles a single case, where "pema" is followed by an input and an output path. It deserializes the PEMA 2.4 file, sorts it and serializes it back. Anything else prints "usage: pema IN OUT" and returns 2. The Xpedition library has an XpeditionImport type that takes a DesignPath and runs ExcuteFunction, but nothing in this driver calls it. The only way to try it is to write a separate harness. I'm keeping the method name exactly as it is, even though it's oddly spelled, because that's what the library exposes.

I'll add a second branch that matches exactly two arguments, the first being "xpedition". It sets DesignPath, runs the import, and prints the boolean result, GetUnit() and ErrorMessage. It returns 0 on success and 1 on failure, which keeps 2 for bad usage. I'm printing ErrorMessage even on success, since it may be empty or useful either way. The header comment and the usage text need updating to list both commands. A test should check the exit codes, and that a missing design path produces 1 with a message, not an exception. I still need to look at how the library behaves on a missing path.